The limit-break rate calculation in TorokkoUtil is cluttered with casts that add nothing, which makes the formula hard to read. Tidy it along with other redundant casts in the project, keeping the returned percentage exactly the same (before 60, after 80, maxLevel 70 still gives 50).

The rate is (maxLevel − before) / (after − before) times 100, and today every operand is cast to float. Only one float operand per subtraction is needed. C# then promotes the other side, so both subtractions and the division stay in float. I keep the casts on UNIT_MAX_LEVEL_BEFORE_LIMIT_BREAK_LEVEL and drop the ones on unit.maxLevel and UNIT_MAX_LEVEL_AFTER_LIMIT_BREAK_LEVEL. I don't drop all of them: that would turn the division into integer division and collapse the example's 0.5 to 0. This relies on maxLevel and the constants being integral types, which I should confirm. If any were a wider floating type, `var` would infer double.

The result is still unclamped, so maxLevel outside the span gives values below 0 or above 100. A test should pin 60/80/70 → 50, plus one value outside the span. The same cast cleanup is going on elsewhere, in the level bar, the shop price and the mission rewards.